When I use the Localizar button from the company, client, service or class registration screens, or from the appointment window, and pick a result, the matching record does not open. The search window just stays there. Picking a result should open that record in the right registration window and close the search. Service and class searches should also return results.

FrmJanelaLocaliza's handler for a chosen result switches on the lowercased name of the calling form. Only some callers have a case. FrmCadEmpresas, FrmCadClientes, FrmCadServicos, FrmCadTurmas and FrmJanelaAgendamento have none, so a selection from those callers falls through to Exit Sub. I'll add one case for all five. When posdestino is "0", it dispatches on tipobusca: 1 client, 4 service, 5 employee, 8 company, 19 class. Each calls the matching FrmTelaPrincipal loader with IDselecionado. The search window closes only if that loader reports the window opened, so a failed load leaves the search open. An unknown tipobusca leaves aberta False, which gives the same result.

Other pieces have to agree with these codes. FrmCadServicos currently asks for search type 3, which is users. It needs 4, and CarbonFind needs a title and fields for type 4. FuncoesLocaliza has no query for types 4 and 19, so those need a services query and a new turmas query. Tests should check that each caller with the matching tipobusca opens the right window with the selected ID and closes the search. They should also check that a failed open keeps the search window up.